The support window can crash with unhandled exceptions. A fetch can throw ObjectDisposedException if the window closes mid-request, and submitting a rating can hit malformed JSON. Both should fall back to the existing "unreachable" handling instead of bringing down the window.

Two async network paths in SupportWindow filter their catch on HttpRequestException or TaskCanceledException only. The first is a fetch-and-decode helper that returns the decoded value or null. If the HTTP client or its response is disposed while the request is still in flight, it throws ObjectDisposedException. That probably happens because the window closes and tears things down. The exception slips past the filter. The second is the rating submit, which reads a body and uses body?.Message. A non-JSON or malformed reply throws JsonException there, and that also escapes. The user then never sees the CoreUnreachable line, and RateButton stays disabled.

I'm widening each filter only by the exception that path can actually hit, not switching to a bare catch. Real bugs should still surface. A test should pin down two things. A malformed rating response should show the unreachable line and re-enable the button. A fetch against a disposed client should return null.